When a binary fact reading such as "... has / is of ..." is imported, both role readings come out with a doubled space ("... has  ..." and "...  is of ..."). The test has to collapse spaces before it compares. Imported readings should have single spaces and match the source text exactly.

The cut index comes from the untrimmed predicateString, which starts with one space, but it is applied to the trimmed string. So "/" sits one position earlier than the index used. For the first role, Substring(0, IndexOf("/") - 1) keeps the space before "/", and appending " ..." doubles it. For the second role, Substring(IndexOf("/")) on the trimmed string starts at the space after "/", and prefixing "... " doubles it again. The createdPred cut uses the same "- 1" and keeps a trailing space as well. I will shift the first cuts to "- 2" and the second to "+ 1", and reword the comments to match. I am not trimming the results or collapsing whitespace afterwards, because that would hide the off-by-one. The fix still assumes one leading space and single spaces around "/"; other spacing probably needs a look.

With the fix in place, the test should stop normalising spaces with Regex. It should compare readings exactly, for example "... was born in ...|... is birthplace of ...". The Regex using can then go.